The page setup dialog does its own millimetre conversion badly. It rounds margins stored in hundredths of an inch to whole millimetres and scales them by hand before showing them, so the values the dialog shows and returns are not reliable. The user should see margins in millimetres, and they should come back in hundredths of an inch, the same on every result window and the graph editor.

Today the code saves the original margins in o_mg and then overwrites PageSetting.Margins with Int(value * 0.254 + 0.2) * 10. A margin of 100 therefore becomes 250 before PageSetupDialog1 sees it. This hand-made conversion guesses at how the dialog will interpret the numbers. It loses precision and does not obviously undo itself when the dialog returns. WinForms already handles this: with EnableMetric set to True, PageSetupDialog shows hundredths of an inch as millimetres and converts the user's input back. So I drop the manual scaling and set that property instead of keeping any arithmetic of my own.

I still need to check the code after ShowDialog returns OK, and the path that uses o_mg, so that no reverse scaling is applied on top of the dialog's own. The test should pin the round trip: margins of 100 are shown as 25 mm and come back as 98. It should assert this for the text, grid and graph result windows and also for the graph editor's M_F_PSetup.